On a TWIG machine, once a job sheet is found with a tool pocket larger than the machine's maximum pocket number, Next stays blocked on that form for good, even after the sheet is corrected. Next should block only while some sheet still has an out-of-range pocket.

When machine.JobNo is empty, Next clears SameTlInDifPktList and runs CheckTlInDifPktForTWIG. That pocket consistency check is what sets pktLTMachMaxPktF when a tool's pocket is past the machine maximum. Nothing in this class ever sets the flag back to false. After one bad sheet, every later Next on the same form instance shows the "pocket nubmer ... larger than the machine's maxium pocket number" message, even once the operator has fixed the file. The existing comment above the check says this outright.

The fix is to reset pktLTMachMaxPktF to false right before the check, next to where SameTlInDifPktList is cleared. Each Next then sees the files as they are now. I am not clearing it somewhere else, such as after the message is shown, because that would let a second Next pass while the bad sheet is still there. The comment above the check needs rewording to match.

The test should edit a sheet to a pocket past the machine's 20 and confirm Next stops with the message. It should then fix that sheet back to pocket 1 and confirm Next continues to the setup.